The save-data tests need tidying. Pool capacity is checked in its own test that repeats the add-to-pool setup, even though the add-to-pool test already builds a pool whose size is known. The cloud-save scenario sends the save command twice in a row, which hides whether one save is enough to bring the gold back in the next signed-in run. The file-backed save test also needs to be picked out by name from the other tests. The suite should be smaller and should really check these behaviours.

Right now `AddToPoolKeepsCopyLimitsAndPaysGoldForTheRest` builds a pool through `add_to_pool`, asserts `get_pool_card_amount()` is 4 and gold is 5 + 100, then adds `StarterCard` once more and expects true. A separate `PoolHasRoomForThreeHundredCards` starts from `Fresh()` again, checks `check_pool_size_availability` at 300 and 301, adds cards 1, 2 and 3, and checks 297 and 298. Both tests probe the same counter. I'll fold the capacity check into the first test. Once the last `StarterCard` add succeeds, the pool should hold five cards, so room for 300 − 5 should be true and room for 300 − 4 false. That pins the 300 limit exactly at its edge, and it does so on a pool filled with real copy-limit and gold-conversion logic instead of three arbitrary IDs. I lose the explicit empty-pool check at 300 and 301. I think the off-by-one at the boundary is the part that matters, but it's worth a second look.

In the save scenario, `Start.Command("send GameManager SaveData")` appears twice before the second `Start.Boot(true, true, null)`. If one send doesn't persist to the cloud copy, the duplicate could hide that. Keeping a single send makes the assertion that gold comes back as 120 actually cover one save.

I'll also rename the file-backed save test with a `Job2_` prefix. That probably lets a test filter or a CI job select it apart from the in-memory tests. I still need to check that whatever does the selecting matches this prefix, since nothing else changes with it.